When an import finishes, the region and school classification tables are dropped even in cases where no staged classification tables are renamed into their place, so existing classification data is lost. The classification tables should be replaced only when fresh ones were actually staged. Also, if writing the remaining buffered classification rows fails, the import still reports success. It should report the error to the user and fail instead of continuing silently.

Before the renames, the code loops over tableNameArray and drops every entry: the live region, region-class, school-class and school tables, plus the comparison tables. A rename cannot land on an existing name, so the drop is needed for tables that get replaced. But I think the staged class tables are only renamed in when year is 2016 and UserContext.Instance.AccountSchoolInfo is null; I still need to confirm that against the rename code below. In every other case, dropping regionClassInfo and schoolClassInfo leaves nothing in their place. Rather than splitting the array or moving the drops into separate branches, I'll skip those two names inside the existing loop unless that same condition holds. That keeps one drop loop and one array, and the comment can say that the class tables are dropped only where staged ones replace them. The other tables, including the comparison ones, are still dropped as before.

The second problem is in the final flush. When listSchoolClass or listRegionClass still holds rows, InsertClassInfoToDataBase is called, but a false return is ignored, and the method can still return true. I'll add an else branch to each flush that shows the same "写入数据库出现错误" message used for the other insert failures and returns false. A test should check two things. First, the class tables survive an import outside the 2016/no-account case. Second, a failing classification insert makes the method return false.